Several random-roll variables in the enemy and footstep scripts have names that mislead readers. The fire mage's post-landing roll is called jumpChance even though it decides whether to attack. Its flinch roll is the garbled ChanceToHNotit, and the step sound roll is "stap". I want these renamed to say what each roll decides. Behaviour must not change.

In FireMageCont, after landing, a Random.Range(1, 5) roll is stored in jumpChance. When it is at most 3 and the mage is OnGround without lightning, the mage attacks at once. So the roll decides a landing attack, not a jump, and I'll call it landAttackChance. In the hit handler there are two independent rolls from 0 to 99. ChanceToHit is checked against percent, and the other roll is checked against dmgChance. That second name, ChanceToHNotit, is unclear and reads like a typo. Since it is compared with dmgChance, ChanceToDmg states its role.

These are pure renames of locals. The ranges, the comparisons and the surrounding conditions stay exactly as they are, so no logic changes. The same cleanup covers StepHero, where "stap" becomes "step" in both the hero and the EnemyStep branches. The only risk is missing a use of an old name and breaking the build, so compiling is the real check. Behaviour tests should pass unchanged.